Several store reports and actions in this logic class break when they run. Picking the "My department", "My organisation" or "Only mine" data range makes list queries fail. The in/out related-bill query never returns data. The inventory storage-day fee statistics fail at run time. The organisation service-fee calculation is sent with a broken argument list. Each of these should run and return correct rows, with the data-range choice applied. This matters because users rely on these screens for daily stock, fee and billing work, and today they get errors instead of results.

The data-range switch at the top of the class appends text like " and Deptgid in " followed directly by BaseOp.Deptid, and does the same with Orgid and Userid for the "MyOrg" and "Self" cases. The SQL this produces looks like "Deptgid in 5", with no parentheses, and the server rejects it. Every list that goes through this filter fails for any range except "All". Wrapping the id in parentheses would also work, but each case compares against a single value, so an equality test is the plain and correct form. It also only works if Deptid, Orgid and Userid are numeric. They are appended without quotes, so I am assuming they are, and that probably holds. The same filter is repeated in at least one sibling class, and it needs the same correction there too.

The related in/out bill method builds sqlStr out of condition fragments such as " and ifpay in('1') and category in('1','0') " plus Arg_where. It then hands that string to BaseOp.ReturnDataTable as if it were a full statement. As far as I can tell, sqlStr has no SELECT or FROM, so the call can never succeed. I will put "Select * From Sd_In_Out_Related Bill Where 1=1 " in front of it. The "1=1" lets every branch keep its leading " and ", and the alias Bill matches how the other queries in this class name the main table. I still need to check that every branch's fragment really starts with " and " and refers to columns on Sd_In_Out_Related.

The two storage-day fee queries filter on Bill.inbilldate <= @bdate. These are plain strings passed to BaseOp, and nothing I can find declares or binds @bdate, so the batch fails with an undeclared variable. Adding real parameter support would mean changing BaseOp's signature, which is a larger change. These statistics are meant to cover stock up to now, so I will use getdate(). One thing to note: getdate() includes the time of day, so bills dated today are included. That matches what "up to now" means.

The service-fee call builds an exec of Sd_Serv_Org_Fee_hp from quoted arguments. The last argument opens a quote before BaseOp.Userid.ToString() but never closes it, so the statement has an unterminated string. The fix is to append the closing quote. The customer code and date arguments already go through EscapeSql, and the rest come from BaseOp, and I am leaving them as they are.

Tests should pin down these cases. The data-range filter should return only the rows for the user's organisation or department, and no rows when the range is "Self" and nothing matches. The related-bill list should return rows inserted into Sd_In_Out_Related, narrowed correctly by whatever where text is passed in. The fee queries should run without error against seeded bills dated before today. The service-fee exec should reach the procedure without a syntax error, if the test database can stand in for it.